The generated remoting wrappers for particle channels (mesh, TV-face and UV-vertex tabs, node handles, and others) are cluttered with casts that add nothing. Before reading Implementation from a mesh, point or tab argument, they cast it to IImplementable, by direct cast in some files and with "as" in others. Some methods also cast a bool result to bool. This noise makes the marshalling code harder to read and review. The two cast styles also fail in different ways for odd input. I want these wrappers to read plainly, with no change in what they pass to the host or return.

Each private _Impl method in these wrappers runs on the host thread. It unwraps its reference arguments before calling Impl. A null argument is forwarded as null. A non-null IMesh, ITab<int>, ITab<ITVFace>, ITab<IPoint3> or IPoint3 is first cast to Autodesk.Max.IImplementable, and its Implementation is then cast back to the parameter's interface type. The Implementation member is probably already reachable through the parameter types themselves, most likely because these interfaces derive from IImplementable. If so, the intermediate cast is dead weight. Reading parameter.Implementation directly keeps the same null check and the same outer cast. The host receives the same inner object.

A runtime check for stray implementations is not worth keeping. The parameter type already guarantees the member exists, so the compiler enforces what the cast used to check. Mixing a direct cast here with "as" in sibling files also meant a bad argument raised an InvalidCastException in one place and a NullReferenceException in another. Accessing the member through the static type removes that inconsistency. In the node-handle wrapper, the (bool) cast on the direct, non-Invoke path is also redundant, because the _Impl method already returns bool. The cast on the Invoke path stays, because Invoke returns object.

This pattern is repeated across many generated wrappers, so the same edit has to go into every sibling file. I will check that each edited site still compiles, which confirms the member is visible on that interface. Several comments still talk about casting through IImplementable and failing the cast. They need a look so they no longer describe a cast that is gone. A test should pin down three things. Passing null still reaches Impl as null. A wrapped mesh or tab reaches Impl as its inner Implementation object. The bool results come back unchanged on both the direct path and the Invoke path.